The cast-heavy expressions in CharacterHUD_OnOff are hard to read. The FindObjectsOfType result is wrapped in nested parentheses, cast and then passed through an `as`. The RadarArrows lookup is wrapped the same way. I want these lines to read like ordinary C#, with the same behaviour, so the HUD toggle is easier to maintain.

In this file the CharacterHUD list comes from Object.FindObjectsOfType(typeof(CharacterHUD)). It is cast to CharacterHUD[] inside several layers of parentheses and then passed through `as CharacterHUD[]`, which does nothing after a direct cast of the same type. The RadarArrows lookup uses the same triple-wrapped pattern around GetComponent(typeof(RadarArrows)). I want one plain cast in each place. The loop that sets the flag on every HUD stays as it is, and so does the `if (radarArrows)` check before setting `enabled`.

This matches the cleanup going on in other scripts, where redundant casts and parentheses are being dropped. I'm keeping the typeof-based calls rather than switching to generic GetComponent<T>, so the edit stays purely cosmetic. Nothing here changes behaviour: the cast still throws on a type mismatch, and the Unity null check on radarArrows still applies. A test only needs to confirm that toggling still sets the flag on every CharacterHUD and enables or disables RadarArrows on this object.